Four print buttons (下转单, 疫情告知书, 知情同意书, 床头卡) each wrap their text-print call in the same error handling: a failure message box plus an error log entry. The printing helper itself should handle failures consistently, so the forms stay simple and future documents get the same behaviour without copying it.

Right now TextPrint.Print takes only the text and lets any printing exception escape. Every caller's btn_Print_Click has its own try/catch. Each one shows XtraMessageBox with "打印失败：" plus ex.Message and calls PublicClass.WriteErrorLog(this.Text, "打印<name>：\r\n" + ex). The only real differences between them are the document name and, for 床头卡, the control whose text is printed (lbl_Card), so the duplication is the problem. A new form can easily forget the catch, and an unhandled exception would then escape the click handler.

I'll move the catch into TextPrint. The public Print gains a documentName parameter and wraps a private PrintText that keeps the existing layout logic. The message box text stays the same. The log message keeps "打印" + name. One thing changes: the log's first argument becomes documentName instead of the form's this.Text, so I should check whether WriteErrorLog uses that argument for anything like a file name. I'll add the DevExpress, public-library, System and WinForms usings. All four callers change to the two-argument call. I'll search the project for any other Print callers, because the old one-argument signature goes away. A test should check that a failure produces one error box and one log entry, and that normal printing output is unchanged.